When a waiting block has only one random caption, that is exactly three caption texts, showing it hangs the game forever in an endless loop. With a single choice that caption should simply repeat. Separately, restarting the block's rotation should not leave the previous sequence behind.

InitCaption draws a random index from 2 up to captionTexts.Length and keeps redrawing while it equals currentCaption, so consecutive blocks never show the same caption. Indexes 0 and 1 are reserved for the primary captions. With a length of 3 the only possible draw is 2, so once currentCaption is 2 the while loop never exits, and the existing comment even admits this. The fix is to redraw only when there is more than one candidate, meaning captionTexts.Length is greater than 3. Otherwise the repeat is accepted. I prefer this to widening the range or falling back to index 0 or 1, because those indexes belong to waitForPlayers and SwitchToJudge. The comment has to change to say the caption repeats.

In the rotation setup I also kill rotateSequence after completing it, before a new DOTween.Sequence replaces it, so the old sequence is explicitly disposed. A test should shorten captionTexts to three entries and check that Show returns within a timeout, with every random-caption block showing text[2].